On the admin home page, content that the page itself sets up (its default "model" entries) is missing on first load and right after switching between the edit and view modes. It only appears after another postback. It should show up the first time the page renders.

In Page_Load, the `!IsPostBack` branch calls BindData first. It then works out the ad category and stores `adcategoryid` in ViewState, and only at the end calls AddModel. The two handlers that toggle FormView2 and LinkButton1 do the same, calling BindData and then AddModel. AddModel probably creates or fills in entries that BindData reads. If so, the controls bind against the state from before those entries exist, and the user sees them only on the next postback.

The fix is to call AddModel before BindData in all three places. Calling BindData a second time after AddModel would also work, but it repeats the query for no gain. The ad category lookup and the ViewState assignment stay after BindData, as they are now. I still need to confirm that AddModel does not depend on that ViewState value. A test should load the page fresh and check that the model entries are bound immediately, then toggle each mode and check again.